Closing a view with isDestroy (or isClearCached) set removes its object, but the view's own fields survive. The next open then starts from whatever the last session left behind instead of from a clean view. Closing should reset a view's state so the next open behaves like a brand-new view.

Two things must keep working. The code that closed the view still reads its fields in the same frame, so the reset must not happen under it. Handlers that other modules hung on the view must stay attached.

Today CloseView hides the object and, when isDestroy or isClearCached is set, calls only Destroy. Clear exists but is empty and nothing calls it on this path. Because each view is a Singleton instance, Destroy frees the loaded object and asset but leaves every field in the subclass as it was. A reopen loads and inits again, yet it runs against stale values.

I'll have CloseView call Clear before Destroy. I can't reset synchronously, because whoever closed the view usually goes on reading its fields right after the call. So Clear schedules the work through vp_Timer.In with a 0f delay, so it runs after the closing code. If the view has been opened again by then, the reset is skipped so a live view isn't wiped.

Relying on each subclass to override Clear would miss fields whenever someone forgets one. Instead I build a fresh instance with Activator.CreateInstance, passing nonPublic so a private constructor works. I copy its values over the fields declared between the concrete type and BaseView<T>. That picks up field initializers exactly as a new view has them, and it leaves BaseView's own bookkeeping alone, apart from clearing initedFor. Delegate-typed fields are skipped, since other code subscribed those handlers.

Some points still need a look. Constructing a throwaway instance must not have side effects, such as the Singleton base constructor registering itself. A subclass that overrides Clear without calling base would lose this behaviour. The class doc comment should say that a destroying close also clears the view.

A test should pin down four things. After a destroying close, fields are unchanged in the same frame and reset the next frame. Delegates survive the reset. Reopening before that frame keeps the state. The isClearCached path resets the same way.